Several controls on the config form still carry designer default names: button1, button12, button2, comboBox1 and comboBox2. Some handlers are named to match, such as button12_Click. Give them names that describe what each one does, so the code and the UI tests that look up controls by name are readable.

Today the EAS "二进制" button is button1, the reader-state button is button12, and the baud-rate button and its combo are button2 and comboBox2. The phase combo used by the RSSI/phase set and get handlers is comboBox1. Nothing about their behaviour needs to change. Only the names are opaque, and a test that clicks "button12" says nothing about intent. I'll rename them btBinary, btGetReaderState, btSetBaudRate, com_phase and com_baudrate. That follows the existing bt and com prefixes, such as btGetRssiAndPhase and com_mode, rather than some new scheme.

Renaming a field is not enough. The designer file creates the controls, sets Name, and wires the Click handlers by method name, so it has to change along with the field declarations. Handler methods such as button12_Click, button2_Click and button3_Click get matching names. Every reference to comboBox1 and comboBox2 inside the handlers has to follow, including the phase and baud casts. The UI tests find controls through their Name strings, so they must use the new names. Otherwise lookups fail at run time rather than at compile time. After the rename, the tests should pin down that the same flows still work: the binary dialog, the phase round-trip, reader state reporting "连接正常", and the baud-rate command being logged.